The paging code in the Telderix.UI grid uses meaningless locals named num, num2 and num3 for the slice start, end and item count. The comment above them describes page bounds, but the code is hard to check against it. Readers should be able to match the slice arithmetic to that description without changing any behaviour.

The page method works out the slice as currentPage times pageItemCount and one page further. It clamps both bounds to data.Length and takes the difference as the count. A count of zero or less calls Clear and returns. Otherwise it copies that many items into a fresh array and passes it to Launch with pageColumn. After that it turns off scrollRect scrolling. The logic is correct, but the names hide what each value is. I am renaming them to start, end and count so the code reads like the comment's example, where page 2 with 6 per page and 13 items gives [12,13). Other cleanups are possible, such as sizing the array by count rather than end minus start, or folding the Math.Min calls into one expression. I am leaving them out so this stays a pure rename.

Behaviour must not change. The same edge cases should hold: an empty page past the end still clears, and a short last page still copies only the remaining items. A test should pin down these cases: 13 items with 6 per page gives 6, 6 and 1 items; a page past the end clears the grid; and both scroll directions are off after launch. No other files are changing, and nothing outside this method can rely on these locals.